Add-ins can be opened beside a draft in the compose window, but the reading pane in the main window offers no way to open one beside the message being read. The reading pane should get the same add-in button, behaving exactly as the compose window's does.

Today Compose builds its add-in button inline. It declares `addinsButton` as null first so the click lambda can use it as the menu's placement target. With one add-in, a click calls `ToggleAddin` on it. With several, a click opens a `ContextMenu` listing them, checking the one whose id matches `pane?.Addin.Id`. The reading pane needs exactly this behaviour. Copying the block would let the two drift apart, so I'm lifting it into a static method on `AddinSide`. It takes the `MainWindow` for its `Addins` list, a function that returns the open add-in's id, and the toggle action.

The id has to be a function rather than a value. The open pane changes over time, and the checkmark must reflect it when the menu is built, not when the button is made. Compose keeps its guard on `HasWebView` and `Addins.Count` at the call site and passes `() => pane?.Addin.Id` and `ToggleAddin`. The main window still needs the reading pane wrapped in a panel that can hold an add-in beside it and keep it from message to message. A test should check three things: one add-in toggles with no menu, several show a menu with the open one checked, and compose behaves as before.